The Crew view-model sources have accumulated a large number of using directives that nothing in the files refers to any more. This includes the PlanningScheduleTabViewModel file, which still imports exceptions, ShipSure contracts, input detection, resource document, localisation and messaging namespaces, and several Crew view-model namespaces. The clutter makes the real dependencies hard to see, creates needless coupling between assemblies and namespaces, and produces analyzer noise. The wanted outcome is that each file imports only what it actually uses, and that the build and behaviour stay the same.

PlanningScheduleTabViewModel is a partial class deriving from TabItemViewModel<UserVesselHierarchyItem>. Its header imports several namespaces that nothing in this file appears to use any more. Among them are Contracts.Custom.Exceptions and Contracts.ShipSure, Module.Exceptions, the InputDetection utility, the Resource.Documents, Localisation and Messaging namespaces, and the Crew DataAccess, DirectCall, List and Start.Channel namespaces. They probably stayed behind after earlier refactors. I plan to drop them and keep the ones the class still relies on: Telerik, Crew contracts, Framework.Common, Tabs, the CrewList view, ViewModel.Data and EntityWrapper.

The risk is that the class is partial, so a using I delete here could still be needed by code in this file that I misread. Extension methods are the main worry, because the compiler resolves them through usings and a quick read can miss them. I will rely on the IDE's unnecessary-using diagnostics rather than inspection alone, and other partial files keep their own directives. I am doing the same cleanup across sibling Crew view models. In some of them, a plain using of EvraTo.Framework.Crew.ViewModel.Data.Enumerations becomes a using static, which suggests Enumerations is a type whose nested members those files reference. I will handle each file on its own terms instead of applying one blanket rule.

There is nothing to test for behaviour. Removing usings cannot change runtime semantics unless it changes which overload or extension method gets picked. What should hold is that the solution compiles cleanly with no new warnings, and that the planning schedule tab still loads and behaves as before.